The statistics data-access code refers to enum members by several inconsistent names. Some are Chinese identifiers, such as the record-type "all" value and the category-type "other", "income" and "spending" values. Elsewhere the same concepts appear under unrelated English names. The enums are being moved to one consistent set of English member names. This stats class has to follow, or the project stops building. Every statistics query must produce the same SQL as today, with the same numeric category and record-type filters, so that totals and charts are unchanged.

This stats class builds its SQL by string concatenation and embeds enum values as numbers. Most queries (category sums by month, by category, by thing, child-category sums, daily sums, per-person sums and the overall in/out total) filter with "c.CateType<" followed by `((int)emCateType.其他).ToString("D")`. That keeps only categories whose type number is below that member's number. The income-or-spending-by-category query instead picks exactly one type, 收入 or 支出, depending on isIn. The account-category query passes `emRecType.全部` to RecDAL.GetWhereSql to mean "no record-type restriction".

The enums are getting English member names. In the record-access code, GetWhereSql now switches on emRecType.All (returning "") and emRecType.NoInv. The category filters there use emCateType.In, Out and System. The business layer and the WinUI stat form move to the same names. Because this file still refers to the Chinese members, it will not compile once they are gone. So the work here is to map each old member to its new name: 全部 to All, 其他 to System, 收入 to In, 支出 to Out.

I am doing this as a straight rename, not by swapping the enum references for literal numbers or reworking the filters. The literal-number route would quietly decouple the SQL from the enum. The queries depend on the type ordering, since everything below System counts as real income or spending, and the enum is the one place that ordering is defined. Using System as the upper bound also matches what RecDAL now does for its own "c.CateType<" filter, so the stats and the record list agree on which categories count. Behaviour should stay exactly as it is.

The main edge case is the stored data. CateType and the record-type field are saved in the database as integers, and the SQL compares against `ToString("D")`. The renamed members must therefore keep the same numeric values as the members they replace. I still need to check the enum declarations to confirm that System sits at the old 其他 value, that In and Out match the old 收入 and 支出, and that All matches 全部. This matters most for All: GetWhereSql only returns the empty clause when it gets exactly that member. Any other value falls to the NoInv or default branch and appends a filter on the record type, which would silently shrink the account-category totals. If a number moved, the "<" bound would also start including or excluding category types, and the numbers would drift without any error.

Other code still needs a look. Any remaining reference to the old Chinese members, in the business layer, the WinUI forms or reports, has to be renamed in the same pass or the build breaks. The explanatory comments in this file mention "the other category" filter in prose and can stay. Comments elsewhere that still use Chinese labels are harmless but could be updated later.

A test should build the SQL for a couple of these methods and pin down the numeric literal after "c.CateType<". It should also pin down the exact CateType value used for isIn true and false, comparing both against the values the old code produced. Another check should call GetWhereSql with emRecType.All and assert that no record-type clause is added. Ideally a stats total over a fixture database should come out the same before and after the rename.